The command classes no longer build against the reworked command-option API. Across the commands, options are still configured through members the option class no longer offers in that form: alias lists are reached as a property, and several other calls still use older names. This lookup command and its siblings fail to compile as a result. Update them to the current option API so that every option keeps the same names, aliases, visibility and masking, and the command-line behaviour users rely on stays exactly as it is today.

In this command, `GetDefaultAccount` (which hides the base method with `new`) builds the account option and gives it two aliases. `InitializeCommand` creates the list, details, seed, rename, console and filter options, attaches them through `base.GetDefaultAccount()`, and only then calls `base.InitializeCommand()`. Every alias is added through an `Aliases` property on `CommandOption`. The option class now exposes its alias collection through a `GetAliases()` accessor, so each of these property uses has to become a call to that method.

I am keeping this a mechanical rename. The registration order, the use of the base `GetDefaultAccount` rather than the hiding one, `SetVisible(EditionInfo.aN())` on the seed option, and masking on the console option all stay as they are. Building alias lists some other way, such as passing them to the constructor, would touch more of the code than the API change needs. The sibling commands move the same way: `SetListed` becomes `SetVisible`, `IsPresent` becomes `IsSpecified()`, `BoolValue` becomes `GetBoolValue`, and `RawValue` becomes `GetValue`. Any further callers in the project still need a search.

The subtle risk is that `GetAliases()` has to hand back the live list the parser reads, not a copy. If it returned a copy, every `Add` would silently do nothing and the short forms would stop working. A test should parse each command using only its aliases (for example the list, details, console and filter short names) and check that the matching option is reported as specified. It should also check that the console value is still masked and that the seed option's visibility still follows the edition check.